When a chart history request fails or is cancelled, the caller's afterChartLoaded callback never fires. Anything waiting on the load, such as a spinner or a retry, hangs. The callback should always be invoked, with false on failure, and the error should be reported.

The continuation on GetHistoryDataAsync is registered with TaskContinuationOptions.OnlyOnRanToCompletion. When the task faults or is cancelled, the continuation is cancelled too. The exception is never observed and afterChartLoaded is never called. The existing comment even documents this. A load with fewer than three bars already counts as a failure, and a faulted request should end up in the same place: the caller learns the load did not succeed.

I am dropping the OnlyOnRanToCompletion option and checking IsFaulted or IsCanceled at the top of the continuation. A second OnlyOnFaulted continuation would also work, but it would duplicate the posting logic and split the outcomes across two places. When the task has an Exception I pass it to HandleError, which also observes it. A cancelled task has no Exception, so that guard matters. I post afterChartLoaded(false) through AsyncHelper.Post with asyncOp, which I expect matches how the other outcomes reach the caller, though I should confirm that. Then I return before antecedent.Result is touched, because reading it would rethrow the exception. I also update the comment. Tests should pin down that a faulted task and a cancelled task each yield exactly one afterChartLoaded(false), and that only the faulted case reaches HandleError.